The Initialize-* model cmdlets, including Initialize-L2Vpn, name their verb through the wrong PowerShell verb group, so the project does not build cleanly. They should build and keep exposing the same cmdlet names, so existing scripts that call Initialize-L2Vpn and its siblings keep working.

The Cmdlet attribute on InitializeL2Vpn takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the Data group, so VerbsCommon has no Initialize member and the reference probably fails to compile. The fix is to take the verb from VerbsData.Initialize instead. That constant resolves to the same "Initialize" string, so the cmdlet stays Initialize-L2Vpn and callers see no change. I could write the literal "Initialize" instead, but the rest of the attribute already uses SDK constants, and the VerbsData form keeps the verb tied to the approved-verb list. SupportsShouldProcess, ConfirmImpact, OutputType and the class body stay as they are.

The same wrong reference is in the other Initialize-* cmdlets, such as KeyValue, L2Extension, SegmentPort, KubeconfigInfo and the LB/JWT types. All of them need the same correction, and a project-wide search should confirm none are left. A test should check that the module builds, that Get-Command Initialize-L2Vpn finds the command under that exact name, and that importing the module raises no unapproved-verb warning.